This file no longer builds cleanly now that the print manager has become a plugin. `IxvoTia.OfficeKit.Plugin.PrintManager` is now a class rather than a namespace, so importing it as a namespace fails. The file also imports List & Label, data, parameter and Wo5 GUI namespaces it does not use. I want it to compile with only the dependencies it really needs, and it should behave exactly as before.

The file currently imports `IxvoTia.OfficeKit.Plugin.PrintManager` as a namespace. That name is now a class: the standard print manager in `IxvoTia.Wo5.PrintManager` derives from it, and nested members like `StandardManagerCreationId` and the print service info type hang off it. A plain using of a class name is a compile error. I could qualify every reference in this file, but `using static IxvoTia.OfficeKit.Plugin.PrintManager` keeps those nested types and constants reachable under their short names. That leaves the rest of the file untouched.

While I'm in this block I also want to drop the imports that look unused. These are `combit.ListLabel`, `combit.ListLabel12.Printer`, `OfficeKit.DatatableManipulation`, `OfficeKit.Param`, and the Wo5 `Constants.Attributes`, `DataBase`, `GUI`, `GUI.DatatableManipulation`, `GUI.Import`, `GUI.ListTab`, `GUI.TreeView` and `GUI.Wo5MainForm` namespaces. Dropping them probably also keeps this file from depending on the GUI assemblies. I still need to check that nothing in the body relies on any of them, including extension methods, which fail less obviously than missing types.

`using static` only brings in static members and nested types. I also need to confirm that no short name now clashes with something in `IxvoTia.Wo5.Constants` or the remaining OfficeKit imports. The check is a full build with no new warnings, plus a run where the default print manager is still found and printing or preview works as before.